Reading a model input file crashes with an unhandled format exception when a numeric field holds text: the model number on the header line, the ID or any of the four coordinates on a segment line, or a point name that is not an integer. One mistyped value should not abort the whole load. A malformed line should be treated like the other bad lines the reader already tolerates: its number goes into the error list, the line is skipped, and the read stops with the usual failure code only once too many errors pile up.

Right now the reader converts fields with Int64.Parse, Convert.ToInt32 and Convert.ToDouble, and each of these throws on bad input. The loop already has an error path: it bumps lineErr, appends iModel (which seems to act as the line counter here) and a comma to errorLine, and once lineErr is greater than 10 it sets iCond to -99 and breaks. Otherwise it continues. I'll send parse failures down that same path so the caller sees them the way it sees any other rejected line. A try/catch around the whole block would be coarser and would hide which line failed.

On the model line I switch to Int64.TryParse and reuse that path. On segment lines, an ID that doesn't parse as an integer sets idel to 1, so tmpXr becomes the existing 9999 sentinel instead of throwing. I still need to check that overwriting num there doesn't disturb a later use. The four coordinates go through double.TryParse, and any failure counts as a line error. In the point-name scan, a name that isn't an integer ends the inner loop, which is what an idel hit already does, rather than crashing it. Convert.ToInt32 and TryParse both default to the current culture, so values that parse today keep parsing the same way.

Separately, in the photo block k was incremented before numPhoto was converted. If that conversion threw, k would already point one past the data. I'll convert into numPhoto[k + 1] first and only then advance k, so results are the same on success. Tests should cover a non-numeric model number, a bad coordinate, and a bad segment ID, each confirming the line number lands in errorLine or becomes 9999 and the read goes on. Eleven bad lines should give iCond = -99, and a valid file should produce the same output as before.